The data-processing runners each report progress with their own vocabulary. This user-association runner says "UserAssociationSetType" with states like "EntityKeysProcessing" and "EntityLoadLastCompleted". The user runner, the short-message-attachment runner and the user-group runner each use different set names and state names. Anyone watching progress events has to know every runner's private naming, and the runners probably no longer agree with one shared definition.

All runners should report through one consistent set of entity-set names and a small common set of states: idle, processing, done, partial. The user-association runner should report correctly under that scheme.

Every notification in this runner goes through OpContext.OnEnumStateChanged or OpContext.OnEnumProgress, tagged with EntitySetType.UserAssociationSetType. The state events use four different EntitySetProcState members. EntityKeysProcessing is sent when a foreign-key value arrives in UserAssociationTypeRefKeyAvailable, User_FromUserIDKeyAvailable or User_ToUserIDKeyAvailable. EntityKeysProcessed is sent when those finish, from the constructor-side reset, from the early return in HandleConstraintBlock when ConstraintsFindMatches yields nothing, and at the end of the set-summary step. SummarizeState sends EntityLoadLastCompleted or EntityLoadUnCompleted. The other runners tell the same story with other words: xUser with LoadStarted and LoadSuccess, est_ShortMessageAttachment with esp_ZeroItems and esp_ItemsLoading, UserGroups with InitializingSet. The enums are being reduced to one naming scheme, so this file has to follow.

I am not changing when any event fires, only what it is called. The set type becomes EntitySetType.UserAssociation, matching User, UserGroup and ShortMessageAttachment in the sibling runners. For states, "busy" becomes Processing and "not busy" becomes Idle. A successful full run becomes Done. A run where ProcessedEntities differs from TotalEntities becomes Partial. That maps the old states one to one by meaning, and it agrees with how the user runner and the attachment runner are being moved. There, LoadStarted and esp_ItemsLoading go to Processing, and LoadSuccess and esp_ZeroItems go to Idle.

I could instead keep the old members as aliases, or translate per runner inside OpContext. That would leave observers facing several parallel vocabularies and keep the drift going, so I prefer a straight rename everywhere. The cost is a loss of detail. "Keys processed", "nothing matched" and "initialised" all collapse into Idle. I think that is acceptable, since the events exist to tell a watcher whether the set is working and how it ended. It is worth checking whether any consumer branches on the old distinction.

Edge cases stay as they are. When TotalEntities is zero, the summary step still skips Processing. It sends two DonePercent = 100 progress events, one with IsLoadEvent false and one true, then Idle. When HandleConstraintBlock finds no pointers, it still returns right after reporting Idle. The progress events keep their IsLoadEvent flags and percent thresholds untouched; only SetType changes. SummarizeState still compares ProcessedEntities == TotalEntities exactly, so filtered-out combinations still produce Partial rather than Done.

Other things have to move together. The enum definitions themselves need to carry User, UserGroup, ShortMessageAttachment, UserAssociation and the Idle/Processing/Done/Partial states. Every runner must drop its old names, and the user-group and attachment files shed using directives that are no longer needed. Probably the remaining generated runners and any UI or logging code that switches on these enums need the same treatment. I still need to look through the project for leftover references such as EntityKeysProcessed or UserAssociationSetType.

A test should drive this runner with a recording OpContext and pin the sequence. Each key-available call should yield Processing followed by Idle. An empty set should yield the two 100-percent progress events and then Idle, with no Processing. SummarizeState should report Done when every counted entity was processed and Partial otherwise. Every event should carry EntitySetType.UserAssociation.